The in-game GUI file no longer compiles now that the game is being moved off the old XNA/WinForms pieces and a unit's command card has become a growable collection rather than a fixed array. Two spots break: the loop over the selected unit's command card, and the fading flare colour built from a byte alpha. I want the file to build against the new framework and the changed unit type, with no visible change in play. The command card should still list the same buttons, and the script-message flares should still fade the same way.

When a single unit is selected and fully built (CompletionPercent equals 100), the GUI walks aMain.Units[SelID].CommandCard by index up to its Length and reads each CommandCardElement. The command card is probably now a List, so Length no longer exists and the bound has to be Count. Indexing with CommandCard[A] works the same on a list, so the loop body, including the rule that miners never get the attack command, needs no change. I'll still check the other places that read the command card, such as the hotkey path mentioned in that comment, for the same Length use.

The flare fade computes Val as a byte from 255 minus DAlpha and passes it as the fourth argument to new Color(255, 255, 255, Val). Under the new framework, Color probably has both an int and a byte four-argument constructor. With three int literals and one byte, neither overload is better for every argument, so the call is ambiguous. Casting Val to int picks the int overload. The value stays in 0..255 because it comes from a byte, so the result is the same colour.

I'm choosing not to change Val's declared type. That keeps the byte truncation of 255 minus DAlpha exactly as it is now. The same fix is needed in both places the flares are drawn, and both of them fade. There isn't much to unit-test here. A check should confirm the command card shows every element of the list for a completed unit and that the flare alpha still equals 255 minus DAlpha.